When two users edit the same record, the business manager quietly loses the later user's changes. In several save paths a change conflict is "resolved" by keeping the local values, but nothing is written to the database afterwards. The caller still gets a success status, or in one path the failure is swallowed with no save event and no error. Saving should really persist the user's values after a conflict, report failure only when the save cannot be completed, and let unrelated errors surface instead of disappearing. Today users believe their edits are saved when they are not.

Every save path here catches ChangeConflictException and calls ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). That call only reconciles the in-memory state of the tracked objects. It writes nothing. The two methods that return queryStatus then set it to 0, which tells the caller the save worked even though the conflicting rows were never written. Any other failure in those methods returns -1. In the case-activity save, a bare catch resolves conflicts and swallows every exception, so no save event fires and nothing is rethrown; the context is then disposed. The last path catches only conflicts, resolves them, and likewise never resubmits.

The missing step is a second SubmitChanges after resolving, so that the kept local values actually reach the database. I use ConflictMode.ContinueOnConflict for that retry so that, if something still conflicts, all conflicts are gathered in one attempt rather than stopping at the first. In the two status-returning methods, I wrap the retry in its own try. A successful retry yields 0 and a failed one yields -1, so the status matches the outcome again. I avoid a retry loop because KeepChanges has already merged the database values once, and an unbounded loop could spin under contention.

In the case-activity save, the catch-all hides real errors. I split it. A ChangeConflictException gets resolved and resubmitted, and then raises the save event with the same BOSaveSuccessEventArgs and WKF_CASE_ACTIVITY_ID, because the data did end up saved. Any other exception disposes _db and rethrows, so callers finally see it. Callers of that method probably never expected exceptions from it, so they still need a look. In the last path, I only add the resubmission after ResolveAll and update the comments so they describe the new behaviour accurately.

Tests should force a concurrency conflict, for example by changing a row through a second context between load and save. They should then check that the first context's values are persisted and that the status is 0. A conflict that also fails on retry should give -1. For the case-activity save, I want to check that the save event fires after a conflict and that a non-conflict exception propagates rather than being swallowed.